The PDF renderer base class no longer builds against the iTextSharp-style library the project is moving to. The color constant it uses for default and heading fonts is not available under the old upper-case name, and the unit conversion helper it calls probably no longer resolves from its current imports. Until this is fixed, nothing that derives from the renderer can be compiled or tested. The wanted outcome is that the renderer builds again and produces the same output: black body, small and heading fonts, a grey low-priority color, and unchanged sizes and styles.

Today `Init` in `PdfRendererBase` sets up the renderer's look. It assigns `defaultColor` to `BaseColor.BLACK` and builds `colorLessPrio` as a mid grey from 128, 128, 128. It loads the embedded Helvetica Neue fonts from manifest resources. It then creates four body fonts and six heading fonts through `CreateFont`, each sized from `defaultFontSizeCm` via `ConvertExtension.CmToDots` and each colored `BaseColor.BLACK`. Heading1 is scaled by 1.6 and each later heading is 0.1 smaller, down to 1.1 for Heading6. Derived renderers and callers depend on these fields: `defaultFont`, `defaultFontBolt`, `defaultSmallerFont`, `defaultSmallFont` and `Heading1` through `Heading6`.

The cause is a change in the library underneath. The iTextSharp variant being adopted exposes its predefined colors with Pascal-case names such as `BaseColor.Black`, not the old all-caps constants. Every `BaseColor.BLACK` reference therefore fails to compile. There are eleven of them in `Init`: one for `defaultColor`, four for the body fonts and six for the headings. The `CmToDots` helper probably now lives in an extensions namespace of the Pdf project, which this file does not yet import, so I need to add a using for `QuaraNo.Common.Pdf.Extensions`. I still need to check where `ConvertExtension` is actually declared so the import is the right one and not merely harmless.

I could keep the upper-case spelling alive with a local alias or a shim type that forwards to the new colors. That would leave the code tied to naming the library has dropped and would hide the migration from anyone reading the code later. Replacing the constant with `new BaseColor(0, 0, 0)`, the way the grey is built, would also work. But the named constant states intent better and matches how the library expects callers to refer to it. So I rename in place. Everything else in `Init` stays as it is: the font objects, the `(int)Font.NORMAL` and `(int)Font.BOLD` style casts, the size multipliers and the grey.

The edge cases are few, but they matter. Callers that compare colors against `defaultColor` should still see pure black. The `Font.NORMAL` and `Font.BOLD` members used through an int cast also need checking against the new library, since a similar rename would break them the same way. The resource names for the embedded fonts are not touched here. The tests do copy the bold resource out and expect a specific PostScript name, so the embedded files themselves are worth confirming separately.

Other parts of the project probably need the same treatment. Any other use of the upper-case color constants, or of old namespaces, in the renderer, reader and image extraction code will need the same rename. Project references must point at the new library so that a derived renderer like the example report writer builds against it. I would search the solution for `BaseColor.` with capital suffixes rather than trust that this file is the only one.

A test should pin down that a renderer subclass can be built and used end to end. It should write a document with a heading, an aligned paragraph, a list and a table, then read the text back in order. It should also check a few things directly: alignment mapping, bottom-border styles on cells, and the creation of fonts from TTF files. Asserting that the default fonts come out black and that the heading sizes keep their ratios to `defaultFontSizeCm` would catch any drift in what `Init` produces after the migration.